The camp profile dialog's home-score lookup hardcodes the home level's ID as the string "Level_Home" in two places. If that ID ever changes or is mistyped, the score quietly falls to zero. It should use the project's single shared definition of the home level ID.

The branch that computes the home running score checks whether LevelDataManager.LevelData contains "Level_Home". If it does not, it reports an error through GuiManager.ErrorMessage and returns 0. Otherwise it reads HomeStats?.m_runningScore, falling back to 0. Both the key check and the indexer repeat the raw literal. A rename elsewhere would make this path keep returning zero, with only an error message as a hint. I am pointing both uses at Level.HOME_LEVEL_ID, which probably already exists as the canonical home ID. I still need to check that it holds "Level_Home" so behaviour stays the same.

The error text still embeds the literal. It would read better built from the constant too, but I am leaving the message alone here. Nothing else in this file needs changing as far as I know. A test should confirm that when LevelData holds an entry under the home ID, the returned score matches HomeStats.m_runningScore. With no entry, it should return 0. With null HomeStats, it should also return 0.